When a value type cannot produce a diff, the stream writer falls back to storing the full state. That full-state record loses its timestamp: it is always recorded at time zero, whatever time was passed to WriteDiff. Playback then places those states at the start of the recording instead of when they happened. Full-state records should keep the time they were written with.

In the writer's WriteDiff path, when GenerateDiff fails, the code wraps the serialized next state in a KeyItem. It builds that KeyItem with TimeSpan.Zero instead of the time argument. The diff branch presumably carries the time through. So any type that implements IDiffValueType but returns false from GenerateDiff ends up with every later state stamped at zero. The fix is to pass time into the KeyItem. I don't want a separate path or a new record type, because the KeyItem already has a time slot and is simply being given the wrong value. The comment about the next diff being computed against this state stays as it is. The initial state written by OpenOrCreate should still read back at zero, and the test can check that.

The test needs a type whose GenerateDiff always returns false, so the fallback runs every time. ApplyDiff can throw, since it should never be reached. I'll write an initial state, then one more state at three seconds, close the writer, and read the file back. The test asserts three things: the first frame is at zero, the second frame has the new value, and the second frame's Time is three seconds. It uses a temp file and deletes it in finally.